When copying an address book to a destination device, failures are mostly only written to the log. If a contact or group fails to copy, the progress window shows no failure line for it and the progress bar does not move on. Failed contacts are not recorded with the others that were not set. Clear and submit failures do not mark the copy as failed. Cancelling during the group or one-touch-key stage is not recorded as a cancel. The copy result and the progress window should show what actually happened.

Each stage of the copy routine has its own try/catch: clearing the destination book, adding each contact, submitting contacts, adding each group, submitting groups, submitting one-touch keys, and an outer catch around all of it. Today the inner catches only save the exception in `ex`, build a formatted message and call `CoperUtilites.WriteLog`. The method already has `hasError` and `isCanceled` flags and a `contactsThatWasnotSet` collection. They are probably read after the loops to decide the final status, but these catches never update them. So a run that silently skipped contacts can end up looking like a clean success.

The simplest consistent fix is to set `hasError = true` in every catch, including the outer one, next to the existing `ex = exc`. That way any failed stage counts against the run, whether or not an exception is later re-thrown. For cancellation, the group loop and the one-touch-key loop break out when `progSender.IsCanceled` is true but do not set `isCanceled`. I will set it just before each `break`, which is probably how the contact loop already handles it. That needs checking, but matching it keeps the three loops the same.

For per-item failures in the contact and group loops, the user needs a visible line. I will call `CoperUtilites.AddExtendedMessage` with "Failed" and `ProgressSenderIconList.error`. The detail is `exc.Message` when the exception is an `AddressBookControllerException` and "UnknownError" otherwise, the same rule the outer catch already uses. This call must come before `respMsg` is overwritten with the log format string. At that point `respMsg` still holds the localized "msContactCopy" or "msGroupCopy" text, so the progress line carries the proper item label and the log keeps its own message. I will also call `progSender.IncrementProgress()` in these catches. Otherwise a failed item leaves the bar short of its total, because the success path probably increments only after a good add. I should confirm that the success path does not also increment on a partial failure, or an item would be counted twice.

To record which contact failed, I need the record outside the try. I will declare `PersonalAddressValue temp = null` before the try and assign it inside. If `GetPersonalTOCRecord` itself throws, `temp` stays null and nothing is added. If the TOC read succeeds but `GetPersonalRecord` or the add fails, `temp` still holds a record with the right `Id`, because both the TOC entry and the full record share it. So the null check before `contactsThatWasnotSet.Add(temp.Id)` covers every case. Groups get no matching list, since nothing in this method keeps one for them.

I am not changing how the catches continue or rethrow. A per-item failure still lets the loop go on to the next item, which is what the user wants, because one bad contact should not stop the copy. Leaving the log messages as they are also keeps the existing log format.

Tests should check these things. A forced exception on one contact adds a "Failed" extended message with the error icon, adds that contact's id to `contactsThatWasnotSet`, still advances progress, and lets the next contacts copy. A non-`AddressBookControllerException` shows "UnknownError". A failure in the TOC read records no id. Clear and submit failures set `hasError`. Cancelling during the group or one-touch stage sets `isCanceled`.